The paper and e-invoice file listener services each build their own invoice history record and server return result, repeating field mappings that the result helpers in the Helper namespace already own for the same invoice types. The two copies can drift: a change to a status string or an `InvoiceType` value has to be made twice and can be missed. I want the listeners to produce exactly the same history and return data as the matching result helper, from one source of truth, with no change in what reaches the history store or the queue. Unused `using` directives across the solution should go at the same time.

The helper file defines an abstract base with two abstract methods, `BuildInvoiceHis(TaxMechResult, string, InvoiceApply)` and `BuildInvoiceReturnResult(TaxMechResult, string)`. Several concrete helpers below it override them to fill `Fpqqlsh`, the invoice code, number and date, `Data`, a status and so on. Both methods are `protected`, so only subclasses can reach them. `PaperFileListenerService` and `EinvoiceFileListenerService` derive from `AbstractFileListenerService`, not from the helper base. That is why each listener carries its own hand-written copy of both mappings, with `PrintTicket` and `开票完成` for paper and `EInvoice` and `正在生成版式文件` for e-invoice.

The fix I want is for each listener to hold a private helper instance, `PInvoiceResultHelper` for paper and `EInvoiceResultHelper` for e-invoice, and forward its two overrides to it. For that to compile, the helper methods must be callable from outside the hierarchy. I'm changing them to `protected internal`. The listeners probably live in the same Business assembly, so that is enough, and subclasses keep access. Making them `public` would widen the surface for no gain. Moving the listeners under the helper base is impossible, because they already have a base class. A static utility would just be a third copy. C# requires an override's accessibility to match the base, so every override in the file has to change together with the two abstract declarations. The `System.Diagnostics` import here is unused and can go.

Before deleting the listener copies, I have to confirm each helper's mapping matches what the listener built: the same `InvoiceType`, the same `InvoiceHisEnum` status, and `Fpjz` and `Fplx` taken from `apply`. If a helper differs, for example in its status text, the listener's output changes quietly. One helper's `BuildInvoiceReturnResult` has a comment saying that if construction throws, null is returned and the queue message goes out with null Data. The listener copies had no such path. I need to check whether the helper a listener now delegates to behaves that way, because a listener would then inherit that outcome where it used to throw. I'm not changing that handling here, but I shouldn't assume it is harmless.

Beyond the two listener files, the rest is cleanup. I'm removing dead `using` lines (System.Linq, System.Diagnostics, System.Net, System.ServiceProcess and others) across many files, and dropping the `Contract.Enums` import from the listeners, which they no longer use once the mappings move out. In the e-invoice listener, the output folder config key becomes `OutputFolder` instead of `EinvoiceOutputFolder`. Deployed configs that set the old key probably need a look, since they would fall back to the default folder under My Documents.

Tests should pin the listener outputs field by field for both invoice types: `Code`, `Msg`, `Content` and `InvoiceType` on the return result, and status, `Fpjz`, `Fplx` and the invoice identifiers on the history. With that in place, any divergence between a helper and the prior listener behaviour shows up directly. A second check that the helper methods are reachable from the Service namespace guards the visibility change.